Publishing a template version to the folder library can be cancelled after the version's file has been created but before it is filled. The empty or partial file then stays behind, so the version reads as already published and can never be published again. A publish that fails while writing should leave that version free to publish.

Today the folder publisher opens the target with FileMode.CreateNew and writes the content inside the same try. That try's only handler is an IOException filter that returns false when the file exists. If the write is cancelled, the exception propagates but the file it just created stays on disk. A later attempt then hits CreateNew, sees the file, and is refused as if the version were taken. I'll split the step in two. Creating the file keeps the existing "already there" filter. The write gets its own handler that deletes the file and rethrows, and it only runs once this call owns the file. So a concurrent publisher's file is never removed.

The test should cancel a PublishAsync through TemplatePublishing with an already-cancelled token and expect an OperationCanceledException. It should then publish again without a token and assert that versions/1/template.json exists. Whether the cancellation throws inside WriteAsync or earlier in TemplatePublishing, the retry must succeed.